The player HP/defence bars keep reacting to combat stat changes after their GameObject is destroyed, which leaks subscriptions and drives a destroyed object. Also, a non-animated update only snaps the foreground, and a pending animated resize can later overwrite that snapped size. Destroyed bars should stay inert, and non-animated updates should stick.

In Start, PlayerHpBar subscribes to three streams: the one that swaps the icon sprite, the merge of currentDefence and defence, and the merge of currentHealth and hp. None of these subscriptions is tied to the component's lifetime. They live as long as the combat reactive properties do, so after the bar is destroyed a later change to currentHealth still calls UpdateHpBar on dead Images. I'll chain AddTo(this) onto each one so UniRx disposes them when the GameObject is destroyed. I prefer this to keeping disposables and freeing them in OnDestroy because it is the shorter, idiomatic form. The mana bar and Tutorial need the same treatment, and the mana bar should also merge maxMana so a max change rescales it.

The second problem is in the non-animated branch of UpdateDefBar and UpdateHpBar. The animated branch starts DOSizeDelta tweens. The else branch just assigns the foreground sizeDelta, so a tween still running on the foreground can overwrite it afterwards. Calling DOKill on the foreground rectTransform before the assignment stops that. The midground is deliberately left alone. EnemyHpBar snaps both bars, so it kills both. Tests should pin two things. After destroying the bars and stepping, changing current health and current mana must leave the midground sizes where they were. An animated update followed by a non-animated one must end at the non-animated size.